Every entity class in Zaldenix.PELNEFEN.Entities carries the same extra public helpers, and they behave in surprising ways. There is a per-column "has this property changed" check and a "get the original value" lookup. There is also a static deep-copy utility. These helpers enlarge each entity's public surface and repeat across every entity, including NhaCungCapCauHinh, NguoiDungNhaCungCap and NhaCungCapLienHe. Before the first accept, they report every column as changed and every original value as null. I want them gone from all entity classes, so the entities expose only the established change-tracking and cloning behaviour.

Each entity now has two instance helpers next to CancelChanges: IsPropertyChanged and GetOriginalValue. Both read through a switch-based Get method on the nested EntityData class. That switch maps each column enum value to its field and returns null for anything it doesn't recognise. IsPropertyChanged returns true whenever _originalData is null, so before the first AcceptChanges every column counts as changed, even one that was never touched. GetOriginalValue returns null in that state, which looks the same as a column whose accepted value really is null. The static MakeCopyOf returns null for null, calls Clone on anything that is ICloneable, and throws NotSupportedException for anything else. None of this fits the rest of the entity's edit model, and the same code is stamped into every entity file.

I could fix the edge cases instead, for example by returning false before acceptance or by making the null ambiguity explicit. That would still leave the duplicated per-entity Get switches, and each one has to stay in step with its column enum by hand. Removing the helpers is simpler. I take out IsPropertyChanged, GetOriginalValue, MakeCopyOf and the EntityData Get method together, since Get exists only to serve the first two. I leave EntityData.Clone, the existing copy method, CancelChanges and the surrounding regions exactly as they are. The removal has to cover every entity class the same way, so no entity keeps a stray copy.

Before I delete anything, I still need to search the whole solution for callers of these members. That includes service, data-access and UI layers, which probably don't use them, but I can't assume it. The test should confirm that the solution builds with the helpers gone. It should also confirm that the existing behaviour of CancelChanges and of Clone and Copy on a few entities is unchanged.